If a player has never selected a pet, starting a stage crashes. The game manager assumes a pet object always exists and tries to hide it at setup and show it once scrolling begins. A stage should start and play normally with no pet, because a fresh device has none.

At stage setup, GameManager calls playerController.petObj.SetActive(false) unconditionally. Later, once scrolling starts, the per-frame check `!GameDefine.bStopScroll && playerController != null` calls petObj.SetActive(true), again unconditionally. When no pet is selected, probably no pet object is ever created, so petObj is null. That gives a null reference first at setup, and again every frame during scrolling. The per-frame block guards playerController but not its pet. I'll put a null check on petObj at both sites, which leaves the player object's activation exactly as it is.

I could instead create a placeholder pet, or change how the player controller builds petObj. A guard is narrower, though, and it matches the real state: there is no pet. I'll leave a short comment at the setup site explaining why petObj can be null. The stage test harness describes a run where the device has never selected a pet. A test should play a whole stage in that state and confirm it reaches the end without an exception.